The lobby sync tests, and their neighbours for enemies, mimics and loot, each rebuild the diagnostics-log path from BepInEx's root path and read the file themselves. Several also repeat the same REPOLib steps to spawn a creature by roster index and shorten its despawned wait. This duplication makes the tests depend on BepInEx's path handling and lets copies drift apart. I want every test to read the log and spawn creatures through one shared helper on the test host, with the same checks on log contents and creature behaviour as now.

Today LobbyTests counts "SPAWN PICK" entries by calling File.ReadAllText on the log under Paths.BepInExRootPath. It finds the last pick line with File.ReadAllLines. For the trapper it looks up index 29 in Factory.Definitions, spawns it through Enemies.SpawnEnemy, calls DespawnedTimerSet(.05f, false) and takes the CreatureBrain from the children. EnemyTests and MimicTests repeat the spawn sequence, and LootTests repeats the log read. The BepInEx and REPOLib usings are there only for these two jobs. The host fixture already owns Root, so I will put a Log property that reads AfterHours-diagnostics.log under Root next to it, plus a Spawn(index, at) helper. Then LobbyTests can drop both usings.

I will keep Spawn minimal, with no PlayerLoop.Run afterwards. The lobby and enemy tests start acting right after spawning, while MimicTests runs .2 s before it returns the brain. Mimics can keep a thin local wrapper that adds that run, so each test's timing stays as it is. EnemyTests keeps using the spawned parent to check it is no longer spawned. It will reach the parent through brain.Parent, which I need to make sure the brain exposes. I also need to confirm that the plugin writes its log under Host.Root, probably because the BepInEx root is pointed there in tests. Otherwise Log reads the wrong file.

One subtle edge: splitting on '\n' does not strip '\r' the way ReadAllLines did. The lobby assertion EndsWith("peerVersionsConfirmed=False") would fail if the log writer uses CRLF, so I need to check the line endings the logger writes. The Picks count via Split("SPAWN PICK").Length behaves exactly as before. The tests should still pin the pool, the peer-version flag, the unconfirmed-peers warning and the pick counts, now read through the shared helpers.